The enemy test suite has no coverage of the homing ball. It should confirm that the ball turns toward the player, dies when it touches the player, and leaves its death effect at the point of contact. Without that check, a regression in the homing or death behaviour could go unnoticed.

The suite already covers other E2 enemies, such as the ice ball that grows and bursts into copies under 敌人组. It has nothing for 敌人AI_跟踪球. I'll build a level with the player at (3,2,0) and spawn a 跟踪球 through EnemiesScenes.Enemy at (-3,-4,0). I'll give it a child row named 死亡特效 at its local origin, attach the AI, and set 移速 to 4. The spawn point is well away from the player, so the ball has to steer to reach it and can't pass by luck.

The test steps one frame at a time for up to 60*10 frames and stops once the ball is destroyed, so it doesn't hang if something breaks. After the loop I'll assert three things. The ball is gone. The 死亡特效 object is active and unparented, which shows it was detached and not destroyed along with the ball. The effect sits within 2 units of the player, which pins down that the death happened on contact and not somewhere else.